In the task window, the "taken" and "can take" tabs act as two separate switches. Choosing one leaves the other highlighted, so both look selected. They should behave as one group, like the tabs in other windows, so only the chosen tab shows as on.

Switching tabs must not disturb the listed quests.

Clicking `function/cantake` in the task view sets that `UIToggle` on. Nothing turns `function/cur` off, so both tabs stay lit. The same symptom shows up in the ranking, role title, VIP, skill, closet and daily-goal windows. That suggests a shared cause rather than one view's handler. Probably the toggles' group membership is not set up when these tab widgets are built, or the toggle does not act on the group it has. I still need to check which one it is. Fixing it in one shared place is better than making each view's click handler clear its sibling tab, which would repeat the same logic in every window.

The test should click `function/cantake` and assert that `function/cur` is off. It should then click back and assert the reverse, so the grouping is checked both ways. After switching back, it should check that the team-quest row under `left/body/ScrollView/Grid/16/txt` still reads "Team quests(2/10)". That shows the tab switch did not reset the list.